The validator editor for symbol parameters has two problems. First, changes made in the edit dialog touch the original validator collection even if the user cancels, so a cancelled edit can still leave stray changes behind. The dialog should work on its own copy, and the original should stay as it was unless the user confirms with OK. Second, the description pane builds RTF from the row error, predicate and message without escaping. Any brace or backslash in that text is read as RTF markup, which garbles the display. These characters should appear as plain text.

Today the type editor casts the incoming value straight to CyParamValidatorCollection and hands that same instance to CySymParamVldEditUI. Whatever the dialog does to the collection lands on the object the property grid owns. The result of ShowDialog does not matter, so Cancel does not roll anything back. I'll give the dialog a clone built with CyParamValidatorCollection.CreateClone from the original's Validators. A null value stays null, so the dialog keeps getting null exactly as it does now. I still need to check that the OK branch returns the dialog's edited collection rather than the original input. Otherwise cloning would silently drop every edit. I also need to check whether CreateClone copies deeply enough that individual validators aren't shared.

The description box has a similar flaw, and the comment there already admits it. rowErrorText, predicate and message are joined directly into the Rtf string. A predicate such as one containing "{" or a backslash either breaks the RTF parse or turns into a control word. I'll add a small static helper that escapes these three characters. Backslash has to be replaced first, because escaping braces afterwards adds backslashes that must not be doubled again. The helper returns an empty string for null, which matches how string concatenation already treats null. I'll update the comment to describe escaped insertion.

I considered skipping RTF and setting Text with manual formatting instead. That would lose the red bold error prefix, so escaping is the smaller change. Non-ANSI characters outside code page 1252 aren't handled by this helper, and I'm leaving that alone. validatorType goes in unescaped. It probably comes from a fixed set of names, but that's worth confirming.

Tests should pin down three things. Cancelling the dialog leaves the original collection's Validators unchanged. OK returns the edited contents. A predicate or message containing "\", "{" and "}" shows up literally in the description text. A null predicate or message should render as empty rather than throwing.